The screen tests for products sold and the inventory editors wait for a screen's background load with a private helper that only checks whether the worker is still busy. The worker's completion handler may still be pending when that wait ends. A screen closed in that state can raise its completion, including an Error alert when it failed, into whichever later test pumps messages, which makes unrelated tests fail. These tests should wait until the load has fully finished. Their condition waits should also behave like those in the other screen test classes, instead of each class keeping its own copy with its own limits.

Today this class has a private `Esperar(pantalla)`. It looks up the screen's `BackgroundWorker1` and pumps `Application.DoEvents()` while `IsBusy` is true, for at most 60 seconds. The products-sold test calls it after `Show()` and again after `Buscar()`, and the two `InventarioEdit` tests call it after `Show()`. Separately, the responsibles test has an inline loop. It pumps with no sleep until a visible `Panel` shows up in the grid, with a 10-second limit of its own.

The weak point is what "done" means. `IsBusy` going false probably does not guarantee that `RunWorkerCompleted` has already run on the UI thread, because that handler is delivered through the message queue. If the test reads the result and then disposes the screen, the completion can still be waiting. The shared `Terminado` helper in the `Pantalla` module exists for exactly this case. It keeps pumping until the worker has ended and its completed handler has run, so a late Error alert can't leak into a later test. This class should use it rather than its own shallower check. Each former call site becomes `Terminado(Ctl(pantalla, "BackgroundWorker1"))`, and the local `Esperar(pantalla)` goes away.

Condition waits are the second part. `PantallasComercialPedidosTests`, `PantallasITests` and `PantallasInventarioReposicionTests` each keep their own private `Esperar`, with limits of 20 or 60 seconds and different signatures. One of them takes an unused `pantalla` argument. I'm moving one `Esperar(hecho As Func(Of Boolean))` into the `Pantalla` module. It pumps messages and sleeps 20 ms per turn, up to a minute. Then I'm deleting the copies. That also frees the name here, since the local `Esperar(pantalla As Form)` would otherwise sit awkwardly beside the module's version. The comercial caller loses its first argument, and the responsibles test's inline loop becomes `Esperar(Function() grilla.Controls.OfType(Of Panel)().Any(Function(p) p.Visible))`. That raises its limit from 10 to 60 seconds and stops the busy spin. The longer limit only matters when the look-up never appears, and in that case the following `Single(...)` still fails, so the test loses nothing.

There are a few edge cases. Both waits stop silently at the limit rather than throwing, so a timeout shows up as the next assertion failing. That is the same as now. `Ctl` has to return something usable as a `BackgroundWorker` for `Terminado`. The call sites pass its result straight in, so that probably relies on late binding, as the other `Ctl` uses in the file do, and it still needs a look if strictness changes. I should also check that no other test class still defines a private `Esperar` that would shadow or clash with the module one.

As for what the tests pin down, the existing assertions stay as they are. The products-sold test still checks that `HoraIni` equals the previous hour after `Buscar`. The inventory test still checks that the saved zone appears in `GridControl1`. The responsibles test still selects through the open look-up. The real check is that the suite runs with no stray "Error" forms showing up in later tests after these screens close. The existing lookup for open Error forms in `Pantalla` can confirm that.